The root-kind classification in the memory graph code is close to unreadable. The nested enum that tells a node's roots apart is called `JBQ`, and its members are single letters: Q, J, P, W, D, S, Z, K. The doc comment has to explain that Q means "none or mixed". Anyone reading `SingleRootKind`, or code that switches on its result, has to keep a letter-to-meaning table in their head. I want the enum and its members to have descriptive names that match the tallies they stand for. The property's behaviour must stay exactly the same.

`SingleRootKind` looks at seven counters on the node: `methodsCount`, `staticFieldsCount`, `gcHandlesCount`, `refCountedGcHandlesCount`, `weakGcHandlesCount`, `otherRootsCount` and `finalizerQueuesCount`. It starts from `A.JBQ.Q`, which serves as the "nothing seen yet" sentinel. For each counter that is greater than zero, it either records that counter's kind, if nothing has been seen so far, or returns Q at once, because a second kind has appeared. So Q means both "no roots" and "mixed roots". The other letters map one to one onto the counters, in order: J to methods, P to static fields, W to GC handles, D to ref-counted GC handles, S to weak GC handles, Z to other roots, K to finalizer queues. Why these letters were chosen is unclear. Nothing in them tells a reader what they mean, and that is the whole problem.

I'll rename the enum to `CollapsedRootKind`. As far as I can tell, the value summarises a node's roots as a single kind when that is possible. The members become `NoneOrMixed`, `Methods`, `StaticFields`, `GcHandles`, `RefCountedGcHandles`, `WeakGcHandles`, `OtherRoots` and `FinalizerQueues`. Each name follows its counter, so the code reads as self-checking: the count being tested and the value being assigned now say the same thing. I considered splitting the sentinel into separate "None" and "Mixed" values. That would be clearer, but it would change what callers get back, and that falls outside a rename. `NoneOrMixed` keeps the current meaning and at least states it openly. The doc comment and the inline comment need the same wording change, so they stop referring to Q.

Edge cases carry over unchanged, because the control flow stays as it is. If every count is zero, the property returns `NoneOrMixed`. If exactly one count is positive, it returns that kind. If two or more are positive, it returns `NoneOrMixed` as soon as the second one is found. Methods are checked first and never cause an early return, since nothing has been recorded before them. I have to keep the order of the checks exactly as it is, even though the result doesn't depend on the order.

The enum itself is declared inside `A`, so the declaration and every place it is used elsewhere in the project need the same rename. That includes switches or dictionaries keyed on the letter names, and any code that displays the kind. I still need to search for all of those. I'll also check whether any member has an explicit numeric value, or whether values are cast or serialized, for example in a snapshot format or in persisted settings. If so, the underlying numbers must stay the same. If anything serializes the enum by name, a rename like this would break existing data, so that needs a look before I merge.

A test should pin the mapping down. With all counts at zero, the result is `NoneOrMixed`. With only one count set, each of the seven cases returns its matching member. With pairs set, for example methods plus finalizer queues, or weak GC handles plus other roots, the result is `NoneOrMixed`. These cases would also catch a member being mismatched while the renames are carried through.